This UI page still builds its "Exception" core-function rule with constant parameters typed as ParameterType.Constant, and it imports several namespaces it no longer uses (the workflow engine, service utils, business, search, metadata repository and contract-model utilities namespaces). The rules contract model now names literal rule values differently, so the page needs to follow it and build cleanly. The generated exception rule must keep the same values in the same order, now marked as static values. Dropping the stale imports cuts the page's ties to namespaces it does not need.

Where the page builds the exception rule, it creates a RuleEntry of type CoreFunction with ExecuteByRuleName set and Text "Exception". It then appends constant parameters in a set order: parametes[1], then parametes[0], then the string from GetRuleExceptionString(condition.ConditionRule), then every element of parametes from index 2 on, via the loop that skips i of 0 and 1. Each one is tagged ParameterType.Constant. The rules contract appears to be moving to new member names; sibling pages are switching RuleType.CONDITIONAL and LITERAL_VALUE to Conditional and Literal. So a literal parameter is probably ParameterType.Static now, and this page has to follow.

I could keep Constant alive as an alias in the enum. But that leaves two names for one meaning and hides call sites that were never moved over. Renaming the four call sites here is small and keeps the page in step with the contract. Only the enum member changes. The values, their order, the loop bounds and the rest of the rule setup stay as they are. Any quirk in how parametes is indexed stays as it is and is not part of this task.

While I am here I am dropping the usings for WorkflowEngine, Framework.Service.Utils, ContractModel.Business, ContractModel.Search, Metadata.Repository and ContractModel.Utilities, which the page no longer relies on. I still need to confirm that no type in the rest of the file resolves only through one of them. I should also search the project for any remaining ParameterType.Constant. A test should build this exception rule from a condition with more than two parameters. It should check that every parameter is Static and that the order is parametes[1], parametes[0], the exception string, then the remaining parameters in sequence.